When grid settings from an older-format file are loaded, the stored option bits are lost: the integer is not unpacked, so the grid comes up with almost none of its saved options. Old files should restore exactly the options they recorded, plus the usual forced-on compatibility options.

ReadOldVertionOptions builds optionSet with new ArrayList(node.AsInteger). That is ArrayList's capacity constructor, so the packed integer only sizes an empty list, and a negative value would throw. As a result, the list holds only the options that the version checks below force on, and every option the file really stored is dropped. The reader has the same mistake in its own new ArrayList(asInteger) branch and in Read_ReadOldVertionOptions_TransOptions, so I am fixing all three together.

I want a single decoder in GSPDBGridSettingXMLReader, ReadOptionSet, that takes the bits and an enum type. It walks Enum.GetValues and keeps each member whose bit (1 << value) is set. That way only declared options can come out, and undefined bits are ignored. Here I pass typeof(BRITETIXGridOption) so the list holds typed enum values, which matches what the version checks and the rest of the reader probably expect. I still need to check whether adding a forced option that is already set creates a duplicate. Tests should cover several bits giving exactly those options, zero giving an empty list, and undeclared bits being ignored.